The string-parsing branches of the date and integer conversion functions spell out a nullable cast on the null arm of their conditional returns. The cast is just noise that newer C# makes unnecessary. Remove it while keeping the conversion results exactly the same.

Today, when the input is a string, the date helper calls DateTime.TryParseExact with the invariant culture and AllowWhiteSpaces. The integer helper calls int.TryParse with NumberStyles.Integer. Each returns the parsed value on success and otherwise a null written as (DateTime?)null or (int?)null. The cast only exists because older C# could not find a common type between a value type and a bare null. With target-typed conditional expressions, the compiler takes the type from the return context instead, so the cast adds nothing. The non-string paths through Convert.ToDateTime and Convert.ToInt32 stay as they are.

I am dropping the casts rather than rewriting the methods so that the change stays purely cosmetic. The return type is probably DateTime?, int? or object. In any of those cases, a failed parse still yields null and a successful one still yields the value. This depends on the project's language version supporting target-typed conditionals, which I should confirm. Existing tests for an unparsable string returning null and a valid string returning the value should keep passing.